When a returning, already-onboarded user launches and their speech model isn't on disk, the app downloads it and then activates the language. For a chosen locale that shares the English engine, this falls back to en-US instead of the stored locale. The user's saved locale should survive that launch-time download.

At launch, if WinSettings.HasOnboarded is true but the model is missing, I call DownloadThenActivate with _controller.Language and firstRun: true, but no localeId. After the download completes, the code lands a specific locale only when localeId is non-null; otherwise it just activates the language. Per the comment there, only the hub language switch currently passes a locale, while the tray switch and launch path activate the language. For a locale that shares the English engine, activating the language alone lands en-US, so the user's saved choice is lost.

The narrowest fix is to pass WinSettings.LocaleID as localeId from the launch path, so the existing branch that lands a locale handles it, and to update the comment to say the launch path now lands its locale too. I'm leaving the tray path alone. A test should check that a returning user with an English-sharing non-en-US locale and no model on disk ends up on that stored locale after the download. I still need to check what happens if LocaleID is null or empty for older settings; a null value probably falls back to activating the language.